The Set, SetValue and SetObject wrapper methods for Stride's ParameterCollection are hard to read and review. Their local variables carry names such as gp, gq, @as, by and @do, which say nothing about what they hold. Some need the @ escape because they collide with C# keywords. One comment even refers to the local by that name. Anyone checking how a parameter, value or count reaches the collection has to decode the names first. Please make these methods readable at a glance. Node signatures, pin names and runtime behaviour must stay exactly as they are.

Every method in this class has the same shape. It copies its input pins into locals, calls one ParameterCollection.Set overload on the collection local, aliases the collection into a second local and assigns that to Output_Out. The locals are named gp or gq for the collection, @as for the parameter, key or accessor, by for the value, values array or count, and @do for either the output alias or, in the Count overloads, the first value. So @do means different things in different methods, and by sometimes holds a T, sometimes a T[] and sometimes an int. It is unclear why they are named this way. The names themselves are the whole problem, and the existing comments already have to work around them.

I'll rename by role, consistently across all overloads: collection for the ParameterCollection, parameter for the key or parameter argument, value for a single T, values for the array, count for the clamped count, firstValue for the T passed by ref in the Count overloads, and output for the alias assigned to Output_Out. The ObjectParameterAccessor overload gets accessor rather than parameter, because its pin is named "Parameter Accessor" and the argument really is an accessor. None of the new names are C# keywords, so the @ escapes go away entirely.

A broader cleanup is tempting, such as passing the pins straight into Set or dropping the extra output alias. I'm not doing that. Several overloads take the value by ref, and the comments explain that the local copy exists exactly because a pin can't be passed by ref and the caller's Value must not be written back. The aliasing step is also documented as keeping the output path uniform. Keeping the structure identical means the change is a pure rename. A reviewer can confirm that by reading the names alone, and there is no risk of shifting ref semantics or evaluation order.

A few details need care. The Count overloads use gq for the collection and gp for the output alias, the reverse of the other methods, so I have to map them by role and not by the old name. The comment in the ValueParameter Count overload names the local @do, so it must now say firstValue, or it will point at nothing. The other comments stay valid as written: the ref copy, the lack of a length check on the array, the unconstrained T in SetObject, and the Output being the same instance as Input. The System.Math.Min(Count_In, 1) expression keeps its exact form. Whether that clamp is right is a separate question that this change doesn't touch.

Nothing outside these method bodies should need to change. Parameter names, Pin attributes, generic constraints and the out parameter all stay as they are, so the public node surface is untouched. Still, I'd search the project for anything that inspects these locals or quotes them in docs. That seems unlikely for method-local names, but it's worth confirming.

A test should pin down that behaviour didn't move. For each overload family, calling the method should leave Output_Out as the same reference as Input_In. A value set through a ValueParameterKey or ValueParameter should read back from the collection unchanged. An object set through ObjectParameterKey or the accessor should be stored as the same instance. The caller's Value argument should be unmodified after a ref overload runs. Those checks cover every place a rename could go wrong, such as swapping the collection and output locals in the Count overloads.